Several test classes each carry their own private copy of a helper that answers the dialogs screens open during tests. The copies have drifted apart. The task-list tests' copy polls on a timer and always closes scan screens with Cancel. Other copies support per-type drivers, a Last text, Yes for module message boxes, or cleanup of leftover forms. Fixing answering behaviour means editing every copy. The task-list and monitor tests should use one common way of answering dialogs. Their behaviour should stay the same: scan screens a task starts are closed unworked, and other dialogs are answered.

Today the task-list class nests its own Dialogs. It starts a 50 ms timer, and on each tick it walks every visible modal form. For each one it records the type name in Opened. If the form is a FrmWMS_ScanBase, it sets DialogResult to Cancel. Otherwise it joins the Text of the form and all its controls into Texts and sets OK. It also hooks HKMessageBox.Answer, recording the text and answering OK or Yes. Dispose stops the timer and clears the hook, but leaves forms open. The other test classes hold near copies that differ in small ways. One has Drive<T>, Last and a driven set. Another reads msgbox_text by reflection and answers Yes to module message boxes. One disposes leftover forms and another closes them and forces a GC. That drift is the real problem.

I am pulling one shared Dialogs into its own file and deleting the nested copies. It answers from Application.Idle rather than a timer, so it reacts when the message loop has nothing else to do. It takes the newest modal form it has not seen yet. A driver registered for that form's type, or a base type (it matches with IsInstanceOfType), works the form and then closes it. Errors from a driver are collected and rethrown from Dispose as an AggregateException. Any other dialog gets its Label texts recorded and is answered Yes if it looks like a message box offering Yes, otherwise OK. Dispose also disposes forms still open.

In the task-list tests I keep the call sites short with a small static Answering() helper. It builds a Dialogs and registers a do-nothing driver for FrmWMS_ScanBase. I considered adding a "cancel these types" option to the shared class. A no-op driver expresses the same thing with what already exists. Closing a modal form should leave its DialogResult as Cancel, so the task code probably still sees a scan screen dismissed unworked. The base-type match matters here. The screens actually opened are subclasses of FrmWMS_ScanBase, so an exact-type lookup like the old Drive would miss them. The four using blocks switch from new Dialogs() to Answering(). The monitor test only needs the answering, not the reference.

There are edge cases to watch. The old local copy recorded every control's Text, including the form caption and button captions. The shared one records only non-empty Label texts. Any assertion on dialogs.Texts in these tests needs a look, to confirm that the expected words still come from labels or message-box texts. The shared class now handles one new dialog per idle pass instead of all of them per tick. Nested dialogs should still be reached, because a further idle follows each close. Disposing leftover forms in Dispose could touch the `using`-held screen before its own dispose. Double disposal of a Form is harmless.

The tests should pin down the same outcomes as before. Starting a task opens a scan screen, which shows up in Opened. The screen closes without work, and the task rows stay as the SQL fixture leaves them. The monitor refresh reflects the updated statuses without a dialog hanging the run. If a driver ever throws, the test should fail at Dispose rather than silently pass.